Two problems show up when saving. Saving a game writes unrelated stored data to the error output: text such as "Estafette" ends up in the log. And when a locally stored entry gets a new objectId and is saved, it should afterwards be found only under the new id, with its data kept. Both should hold and stay covered by tests.

The save test for a new game only checks that an objectId comes back and that the server has the entry. Nothing watches what the save prints. The save path probably dumps more than it should to Console.Error, perhaps stored field options, which is how a word like "Estafette" leaks into the log. To pin that down I redirect Console.Error to a StringWriter around SaveAsync and assert that "Estafette" does not appear. Console is process-wide, so I restore the original writer in a finally block. Otherwise a failing save would leave other tests writing into my buffer.

For the local-only entry, I have to check how NKEntry.Save handles a changed objectId. It probably finds the row by objectId, so a new id could leave the old row behind or add a second one. The test sets the objectId to "local00000000000000000002" and saves. Then it asserts that NKEntry.Find no longer returns anything for "local00000000000000000001" and that the new id still has naam "Alleen lokaal". The existing Destroy afterwards then removes the renamed row, so the test leaves no local data behind.